The sale screen's exchange handling cancels items through MovimentoBLL.old_cancelaItem with a message flag and a parameter named tipoNota. The cancel method's parameters are being cleaned up, so these calls need to match the reshaped signature. This matters because the screen must still build, and cancelling one or all exchange items must keep working.

In the exchange block of the sale screen, old_cancelaItem is called in two places. It is called once per item of selObjTroca.ProdutosOnlyEntradaSaida when everything is cancelled. It is also called once for the product on form.Linha, which is an empty Movimento_Produto when no line matches. Both calls pass isMsg: false and tipoNota: Movimento_Produto.TIPO.OTHERS as named arguments. The cancel method is probably losing the isMsg parameter and renaming tipoNota to tipo. Named arguments bind by name, so both calls stop compiling until they follow the new names.

My fix is to drop isMsg and pass the same TIPO.OTHERS value under tipo, keeping the value unchanged. I keep named arguments rather than positional ones so the call stays readable next to the other optional parameters. I still need to check how the reworked method treats messages now that the flag is gone. The old calls asked for no message, and the single-line path can hand it an empty product. Other callers of old_cancelaItem need the same check. A test should cancel all items and a single line, including a line number with no match, and confirm that each item is cancelled with the OTHERS type.